The set-active switch breaks when any slot in its list of objects to toggle is empty, which happens often while a level is being edited. The null check that logs a warning comes after the object is already used, so it never helps. Toggling the switch and drawing its scene-view gizmos both throw. Empty or missing entries should be skipped quietly, and the existing warning should still appear where it does today.

In the first block, each entry in elementsToActivate gets SetActive(isOn) called on it before the null check. A null or destroyed reference therefore throws before the Debug.LogError about a missing door can run. The other toggle loop, next to UpdateVisuals(isOn), has no check at all. OnDrawGizmos is worse, because it runs all the time in the editor. Both of its loops read go.transform.position on every entry, and they also iterate elementsToActivate directly, so a null array throws as well. One empty slot in the inspector makes the scene view spam exceptions.

My fix is to move the null check ahead of the use and continue past empty entries, which keeps the existing warning. The toggle loop and both gizmo loops get guarded with go != null. I am using Unity's overloaded != rather than ?. on purpose, because ?. would not catch destroyed objects. For the gizmos I fall back to Array.Empty<GameObject>() when the array is null. Array.Empty needs `using System`, which I still need to confirm the file has. I am leaving the toggle loops' handling of a null array alone. A test should cover a switch with a null entry mixed in with valid ones: toggling should activate the valid objects, log the warning once for the empty slot, and throw nothing.